Mollie API wire values are scattered through the payment plugin as hand-typed string literals. Examples are "manual" for the capture mode, "first" for the sequence type, "creditcard" for the method, "surcharge"/"discount" for line types and "tr_" for payment IDs. A typo compiles silently and sends wrong data to Mollie. Each of these values should be defined once and shared by every part of the plugin that uses it.

In this service, the capture-mode helper returns "manual" when TransactMode is Authorize. The method lookup passes "first" as the sequence type for recurring requests. The card token is attached only when request.Method equals "creditcard". The rounding-difference line is typed "surcharge" or "discount" depending on whether difference is above zero. Similar string literals appear in the order-line builder, the payment-note formatter, the capture/refund status checks, the payment-info helper and the payment manager's "tr_" prefix check. Nothing ties them together, so a misspelling in one place would go unnoticed.

I'll add small static classes of string constants in the Services namespace, grouped by Mollie concept: capture mode, sequence type, method id, line type and capture status. The "tr_" prefix goes on MollieDefaults. Every literal gets replaced with its constant, and the helpers file gets a using for the Services namespace. I'm choosing constants over enums because the values stay plain strings for serialization and for the existing case-insensitive comparisons, so no converters are needed. The constant values must match the old literals exactly; for example, the line types need "digital" and "physical", not longer names. A test should check each constant's value and that a recurring request still sends "first".